Measurement files from PM100D, PM400 and PM5020 power meters do not reliably take their device-specific loading path. The code that decides how to read a file compares against battery measurement, timed measurement and joulemeter settings types, not against the three device formats, so those files can fall through to generic handling. The names for the device formats are also inconsistent between the loader, its documentation and its callers. Files from these three meters should be read with their own header handling and parsing, and each format should go by one clear name everywhere.

Today ReadDataFromSingleFile changes its behaviour based on its fileType argument. For PM5020File it skips header lines and counts channels and temperature sensors from the header, which sets CH2, CH1Pos, CH2Pos and temperatures. For PM100DFile it skips the four header lines that DetermineMeasurementMetaInformationPM100DFile also reads. Inside the data loop it sends each row to ParseDataStringPM400File, ParseDataStringPM100DFile or ParseDataStringPM5020File, and all three take overallMeasurementStartTime. The XML doc for that parameter says it only matters for these three types.

The callers in the other file are where it goes wrong. Their branch that reads a path as given, together with its file type, checks for BATTERYMEASUREMENT, TIMEDMEASUREMENT or JOULEMETERSETTINGSTYPE. None of these is a device file format, so a PM400, PM100D or PM5020 file is probably never routed into that branch and ends up in the single-file path (which appends ".csv" and passes UNSPECIFIED) or the folder path. Names like those suggest another enumeration, one about measurement modes, was mixed up with the file format one. I need to check the enum definition and every place that sets the value.

I want the file format values to be the device names themselves, PM400, PM100D and PM5020, with None for "no particular format" in place of UNSPECIFIED. The "File" suffix adds nothing inside a type already called FileType. Having the callers check the device names directly makes the intent plain and stops anyone from reaching for a measurement-mode value by mistake. I could instead add a separate mapping from measurement modes to formats. But that keeps the confusing names and leaves two ways to express the same thing, so I rename. The loader's comparisons and the overallMeasurementStartTime doc comment both move to the new names so the documentation matches the code.

Some edge cases need a look. The parameter is declared as fileType = default, so its value is whatever member has the underlying value 0. I need to make sure that member is None, or callers that leave out the argument could suddenly get device-specific parsing. The single-file fallback must keep passing None, so a plain CSV skips the PM5020 and PM100D header handling and the device parsers. There is a further block in the other file, near line 710, that probably has the same wrong comparison. Serialized settings, bindings or anything else that stores these enum values by name also need checking, since renaming breaks name-based persistence.

Tests should cover each path. A PM100D file passed with PM100D must have exactly its four header lines skipped and its rows parsed relative to overallMeasurementStartTime. A PM5020 file must have its channel and temperature flags set correctly from the header. A PM400 file must go through the PM400 parser. At the caller level, each of the three device types must take the read-as-given branch and not the ".csv" single-file branch, and a call without a fileType must behave the same as one that passes None.